The branch app service and the branch mapper have some naming and commenting that make them harder to read than they should be. In the HIS location lookup, a local variable uses PascalCase and a plural name even though it holds one location. The sync method's comments carry "Step 1" to "Step 6" prefixes that will go stale as soon as a step is added or moved. In the working-times mapping, the parse flags have names that do not say which value they belong to. I want these cleaned up with no change in behaviour.

Right now the HIS location getter looks up one entry with FirstOrDefault on entity.HISLocations, matching on HISLocationId, and stores it in a local called HISLocationsEntity. It is then passed to ToBranchHISLocationDto and wrapped in Result.Ok(...).ToResultDto(). The name reads like a property or type because of the PascalCase, and the plural "Locations" is misleading since the variable holds at most one item. I will rename it to hisLocationEntity. The null case comes through unchanged, and the existing comment already covers it, so it stays as is.

The branch sync method numbers its comments from Step 1 to Step 6: fetch ids, get the ACL mappings, check whether sync is needed, find the branches to sync, fetch their full data, and sync them. The step numbers add nothing the comment text does not already say. There is also an early return between steps 3 and 4, and another after step 4 when nothing needs syncing, so the strict numbered sequence is partly a fiction. Any future insertion would mean renumbering. I will keep each comment's wording and drop only the "Step N:" prefix. I could also have split the method into helpers named after the steps, but that is a larger change than this cleanup needs.

In ToBranchWorkingTimes the mapper parses bt.Start into daySuccess and bt.End into dayTime. Neither name tells you which string it came from, and dayTime sounds like a time value rather than a bool. I will rename them to startParsed and endParsed. The tuple stays (bt.Day, start or TimeSpan.Zero, end or TimeSpan.Zero). The method also assigns the Select/ToList result to a local called workingTimes only to return it on the next line, so I will return the expression directly. The fallback to TimeSpan.Zero on a parse failure is untouched, and the comment about it stays next to the parse calls.

Edge cases matter here only because nothing may shift. A missing HIS location must still reach the mapper the same way. A branch list where every id is mapped must still take the early "sync not needed" path. Unparseable start or end text must still give zero, and each flag must still pair with its own value, so I need to make sure I do not swap start and end while renaming. No public signatures or log message templates change, so I expect no callers need touching. I should still do a quick search in case anything refers to these locals by name, for example through a nameof.

Existing tests should pass unchanged. If none exist, a small mapper test would be worth adding: valid "09:00"/"17:00" maps to the right TimeSpans on the right day, and an invalid start gives zero while a valid end is kept. That pins down the start/end pairing the rename could disturb.